When the league division menu is hidden while its level marker is still moving, the game can end up stuck. Afterwards, tapping the league division button no longer brings the menu back, and other page changes and clicks appear blocked. Nothing in the normal game hides that menu mid-move today, but a page shown during the move, such as a server message's window, could do so. Once the marker's move is cut short, the UI should behave normally again and the league division menu should open when asked. A test should cover this.

In `LeagueDivisionLevelCursor`, the move coroutine sets `UIAssistant.ProtectPreviousPage` to true so that other page changes and clicks are blocked while the marker moves. It sets it back to false only after the tween finishes and another 0.3 s pass. `OnDisable` clears `isShowPopup`, calls `StopAllCoroutines()` and kills the tween. If the menu is hidden mid-move, the coroutine never reaches the line that clears the protection, so `ProtectPreviousPage` probably stays true for good. That fits the symptom: a later tap on `LeagueDivisionBtn` is swallowed.

The fix belongs in `OnDisable`, next to the existing `isShowPopup` cleanup, because that is where the move is interrupted. I don't want `OnDisable` to clear `ProtectPreviousPage` unconditionally, though. The flag is global on `UIAssistant`, and a cursor that is disabled while idle shouldn't lift protection that some other piece of code set. So I'll have the cursor remember whether it set the protection, with a private bool that is set alongside `ProtectPreviousPage` at the start of the move and cleared alongside it at the end. `OnDisable` then lifts the protection only when that bool is set. I could make `UIAssistant.ShowPage` reset protection instead, but that would undo the protection for every normal mid-move page change, which is the very thing it exists to block.

For the test, the out-of-process runs can only do what the game does, and the game never hides this menu mid-move. So I need an in-process test that calls `UIAssistant.main.ShowPage("LevelList")` directly. The steps are: start the game, go through the confirm, just-play, action and close taps, and tap `level1`, which probably starts the marker moving. Then show the other page, wait, tap `LeagueDivisionBtn`, wait again, and assert that the screen description contains `page LeagueDivisionMenu`.

The test also needs the same league replies as the existing event mode tests, so `Leagues` should become internal rather than copied. Because it sets static state, including `Application.persistentDataPath`, `GS.RepliesFile`, `FB.signedIn` and `LevelAssistant.isInital`, it goes in the `InProcess` collection. Its `finally` block should reset the sign-in flag and the replies file and delete the temporary data directory, so later tests start clean.